Several grid helpers hard-code the battlefield size (32 columns, 20 rows) and the tile size (40) as bare numbers, even though the battlefield already defines these values as named constants. If the grid or tile size changes, these helpers would quietly disagree with the rest of the game, misplacing or dropping cells. The point enumeration, the range lookup and the world-to-grid conversion should all take their dimensions from the shared definitions, so there is one source of truth.

Today GetAllPoints allocates a 20 * 32 array and loops over literal 20 rows and 32 columns, indexing by x + y * 32. The range lookup bounds-checks against 32 and 20, and the reverse of GetBattleFieldPosition divides by 40f. These numbers presumably match BattleField.WIDTH, BattleField.HEIGHT and BATTLEFIELD_TITLE_LENGTH, which are already in use elsewhere. I still need to confirm their values are 32, 20 and 40 so that behaviour stays identical. The odd "TITLE" spelling is unclear, but I'll use the name as it stands rather than rename it here.

My plan is a straight substitution of those literals with the named constants. I'm not deriving anything new. I'm also leaving the 640f and 400f origin offsets alone: they look like half the field's width and height in world units, but folding them into an expression is a separate change and easy to get wrong. That means a future resize would still need those offsets revisited. The comments' worked examples, index 67 for (3, 2) and (-620, 380) mapping to (0, 0), stay valid only as long as the constants keep their current values.

A test should check three things. GetAllPoints has length WIDTH * HEIGHT and places (x, y) at x + y * WIDTH. The range lookup never returns cells outside 0..WIDTH-1 and 0..HEIGHT-1. The world-to-grid conversion maps (-620, 380) to (0, 0).